The battle marker component keeps several public fields that nothing reads: the linked card, the linked opponent marker and the "middle" flag. They clutter the class, hold references for no reason and mislead readers about what the marker depends on. The marker should keep only the state it actually uses, with no change to its behaviour.

Right now cCardBattleMarker_GameObject stores mLinkedCard, mLinkedOpponentMarker and mIsMiddle inside request_Show, next to mIsWinner. As far as I can tell, only the card argument itself is used there, to work out mPosition_Start from mText_StatArray_Attack or, failing that, the card's transform. The stored fields look like leftovers. I'll confirm with a project-wide search that no other script reads them. They are marked NonSerialized, so removing them shouldn't affect saved scene or prefab data. The same kind of cleanup is happening elsewhere, for example the unused synced map object in cWindow_Inventory.

I'm keeping request_Show's signature as it is, including opponentMarkerIn and isMiddleIn, even though they become unused. Changing it would force edits at every caller for no real gain, and those parameters can go in a later pass if wanted. mIsWinner stays because it is still assigned and is probably read by the marker's animation. The behaviour to verify is that markers still start at the stat text position, or at the card position when the stat array or entry is missing, and move toward the target exactly as before.